The test that checks the ManageUser listing switches the process's effective user to nobody with seteuid for part of its run. It lives in the same class as the other fingerprint tests, which the test runner may run in parallel with tests in other classes. While the effective user is nobody, any test running at that moment acts as a plain user and can fail at random. This test has to run with nothing else going on at the same time. Its behaviour and its checks stay exactly as they are now.

At present AdministratorListsEveryUserAndAPlainUserOnlyHimself sits inside FPRTests, alongside the other tests that store users through the enrollment datastore. It stores "ann" with two fingers and the current user with one. It checks that as root the group is "Administrator" and that GetAllEnrolledUser and GetAllEnrolledUserInfo return both users. It then calls seteuid(65534), checks that the group is "User" and that only the current user is listed, and puts the effective user back to 0 in a finally block. The seteuid import is a private extern on FPRTests, and no other test in that class appears to use it.

The trouble is that seteuid changes the effective user for the whole process, not for one thread. xUnit runs test classes in different collections in parallel by default. So while this test is inside its try block, every other test class running at the same moment, whether it reads the registry, writes the datastore or asks CLoginUserUtilities for the group, sees itself as nobody. Those tests would then fail at random, and whether a failure shows up depends on timing. Tests inside FPRTests are not the danger, because they run one after another, but every other class is.

One idea is to turn off parallelization for the whole assembly. That would slow the entire suite to protect a single test. Another is to put a lock around the seteuid section, but every other test would then have to take that lock too, which is intrusive. xUnit already has the right tool for this: a collection definition with DisableParallelization = true. A collection marked that way runs by itself, after the parallel collections finish. So I am moving the test into its own class, ManageUserTests, and tagging it with a collection named "alone" that is defined that way. I will give the definition a doc comment saying why it exists, so nobody merges other tests into it.

The new class needs the same setup as FPRTests: its constructor calls TestEnvironment.Init() and Sensor.Reset(), just as FPRTests' constructor does. The seteuid DllImport moves with the test, since nothing left in FPRTests needs it. The test still calls the Store and User helpers, so I am changing both from private to internal. That lets the new class call FPRTests.Store and FPRTests.User directly instead of copying them. The test body stays the same apart from those qualified calls.

Some edge cases still need a look. The finally block still restores euid 0 even if an assertion inside fails, so later tests run as root again. ManageUser.m_lstManageUserData is static, so the count check of 2 depends on GetAllEnrolledUser having just filled it. That order is kept within the test. Because the collection runs alone, no other test can change the datastore between Store and the listing calls. FPRTests is in no named collection, so it still runs in parallel with the rest as before; this test is the only one moved out of it.

Whether the fix works is mostly a question of the suite staying stable. The test must keep pinning down what it does now. As an administrator, both users are listed with finger counts "ann 2" and one for the current user, and the finger entries "ann 1 343", "ann 6 254" and "<me> 5 347". As a plain user, only the current user's own entry is listed. The other test classes must pass reliably no matter how the runner schedules them around this one.